A thing update from the server is applied the moment its packet is executed, on whatever thread the network code happens to run. As a result, interpolator targets, swim, sprint and death flags, and OnDeath handlers all run off Unity's main thread. Those callbacks touch Unity objects, so deaths and state changes can misbehave or fail outright. Thing updates should be applied on the main thread, including the OnDeath notification for a creature that has just died. The existing rules for unknown things and the local player should stay as they are.

Today Execute on the thing update packet acts immediately. It returns if there is no Map.Instance. It looks up the ActiveThing by id and, if the thing is unknown, asks the map for it through NETRequestThing and drops the update. Otherwise it sets NextPosition and Rotation on the interpolator. For a LivingEntity that is not the local player, it also copies IsSwimming and IsSprinting, and when Dead changes it sets the flag and fires OnDeath if the creature is now dead. None of that is marshalled, so when the packet arrives from the network side, Unity state and OnDeath handlers run on a foreign thread.

The fix is to wrap the whole body in RunOnUnity.RunFrame. The disconnect path already uses that for its Unity work, and the map-loading packet on the server gets the same treatment. I want the Map.Instance check and the lookup inside the closure too, not just the mutations. Otherwise the map could change between the check and the frame, and NETRequestThing would still be called off-thread. The closure captures the packet's fields, which are set before Execute, so reading them a frame later should be fine as long as packet objects aren't reused. That probably holds, but I should check. The behaviour inside stays the same: the IsMyPlayer exemption covers swim, sprint and death, OnDeath fires only on a transition, and unknown things are still requested and the update dropped.

A test should send a ThingUpdatePacket over UDP with IsDead set for a known creature, subscribe to OnDeath, step the game until the handler has run, and assert that it ran on the main thread's managed thread id. That pins the marshalling to the place where it matters most.